The row-shifting helpers in the puzzle game leak GDI resources. Each call that slides a bitmap horizontally or vertically creates a drawing surface on a buffer bitmap and never releases it. Every drag of a row or column makes these calls, so a session steadily piles up native graphics objects. On a device with tight memory this can lead to slowdowns or out-of-memory failures. The wanted outcome is that shifting a row or column releases its drawing surface as soon as the work is done. The images these helpers return should look exactly as they do now.

The horizontal and vertical shift methods each work the same way. They take a Source bitmap and an offset X or Y, and they fill a BitBuffer that they then return. For a positive offset they split the source into rect1 and rect2 and draw both parts wrapped around. A negative offset does the mirror image of that. Any other offset, which is zero, falls through to a plain DrawImage at the origin. In every one of these branches the method calls Graphics.FromImage(BitBuffer) and keeps the result in a local gx. Nothing ever disposes it. Graphics wraps a native device context. On the Compact Framework, finalization is slow and unpredictable, so these objects stay alive long after the method returns. Since the shifts run again and again while the player drags, the leak grows with use.

The fix is to release gx at the end of each branch, once the last DrawImage is done and before BitBuffer is returned. A using block would be the more idiomatic choice, but each branch already declares its own gx. I'd rather keep the structure as it is and match the explicit Dispose style that the score display, top-score form and menu code are getting at the same time. If DrawImage threw, gx would not be disposed. That is the same exposure those other sites have, and I accept it here to stay consistent.

The ImageAttributes objects created inline for each DrawImage in the non-zero offset branches are also never disposed, and I leave them alone in this file. Other parts of the project dispose their named attribute objects, but these are anonymous temporaries. Cleaning them up would mean hoisting them into locals, which is a larger edit than this one needs. The returned BitBuffer belongs to the caller, so it must not be disposed here. It is worth a look at whether the callers release the bitmaps they get back.

A test should show that the output is unchanged. Shift a known bitmap by a positive, a negative and a zero offset on each axis, and compare the pixels with what the code produces now. A soak test that performs many shifts in a row should also show that native handle or memory use stays flat.